When an Excel import is rejected, the user sees a warning and the data set is cleared, but the collected field names stay behind. These are the cases: a too-long English field name, a duplicate English field name, or a mismatch between the row-1 Chinese and row-2 English field counts. A later import attempt should start clean, without names left over from the failed run.

The import code reads the first two sheet rows into headers and adds each English name to `fieldName`. On each rejection path it shows a MessageBox, calls `ds.Clear()`, and returns. `fieldName` is never reset on those paths. Since it is probably a field that lives across clicks of the import button, a second attempt probably still holds the names from the failed one. The duplicate-name check would then fire falsely, or the count comparison would be off. The fix is to clear `fieldName` next to `ds.Clear()` on all three early returns. A reset at the top of the method would also work, but that spot needs a look. Clearing at each failure keeps the state coherent right away, matching how `ds` is handled.

The sibling import class has the same three paths and needs the same change. A test should import a bad sheet and then a good one on the same control, then assert the good sheet loads with no spurious duplicate or count error.